The test helpers have two separate ways of answering modal dialogs. The menu tests each carry a private helper that polls the open forms for one dialog type. The test session has its own long-lived timer that clicks through the InitDialog and NotConnectDialog whenever either appears during startup. They should share one mechanism: any test or the session should be able to say "answer the next dialog of this type like so." The aim is less duplicated polling code and fewer stray timers outliving a session.

The test class has a private static Answer<T> that starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms, finds a visible form of type T, disposes the timer and runs the callback once. Separately, Session keeps an answerer timer field with the same 50 ms polling. Its handler checks for both InitDialog and NotConnectDialog and keeps running until Dlg.Show() returns and answerer.Stop() is called. Dispose then disposes it. That is the same idea written twice, and the session version isn't one-shot.

I'll move Answer<T> into the shared Ui helper class, where Until and Get already live, and make it public. It must name System.Windows.Forms.Timer explicitly, as the session code already does, so it is not ambiguous with other Timer types. The test class then calls Ui.Answer for CamIDDialog and VersionDialog. Session registers a one-shot answer for InitDialog that runs onInit and clicks okBtn. It arms a NotConnectDialog answer, clicking abortBtn or ignoreBtn from notConnected, only when silent is set. The answerer field, its Stop after Show, and its Dispose all go away, because each timer disposes itself after firing.

Two edge cases need care. A one-shot timer answers a single occurrence. If a dialog type can pop up more than once during startup, only the first gets answered, which probably matches what the tests expect. The other is a dialog that never shows: its timer keeps ticking past Show(). For InitDialog that is presumably always shown. Gating NotConnectDialog on silent means a non-silent session with no connection would hang on that dialog, so I should check that non-silent sessions really never hit it. The existing CamID and Version tests, plus the startup tests with notConnected = Abort, should keep passing unchanged and serve as the check.